The default lifetime for disappearing messages is applied to new group conversations but not to one-to-one conversations, so direct chats silently keep messages forever. Direct conversations should get the same default. Separately, the recent-inbound-messages filter refers to a message direction that no longer exists and does not build.

`Conversations` can already apply `choices.DefaultLifetime` to a group. It opens the vault, and when both the vault and a default are present, it sets that group's lifetime. Nothing does the same for a peer address. I will add a sibling overload that takes an `Address` and calls `vault.Correspondence.SetLifetimeAsync(peer, lifetime, ...)`. It mirrors the group version rather than folding both into one method with a nullable group, which keeps call sites obvious. The edge cases are the same as for groups. It is a no-op when the vault is closed (`open()` returns null) and when no default lifetime is chosen. Whatever starts a direct conversation probably needs to call it, and I still need to check that.

The inbound filter still matches `Direction.Inbound`. The enum elsewhere now uses `Outgoing`, and the inbound member is `Incoming`, so I rename it there. The rest of the filter is unchanged: only the peer's own notes, attachments, voice notes, video notes and stickers are kept, and the last `count` are taken. Tests should cover three things. A default lifetime reaches a new peer conversation. A missing default leaves it untouched. The inbound selection still excludes outgoing messages.